The public-room test only exercises the raw platform client: it creates, joins and tickets a room by calling the HTTP API directly with a hard-coded release. That proves the platform works, but not that the game itself can take part in public matches. The game's own room directory and signed-in accounts should be what creates the room, finds it in the listing and gets both players admitted through the relay. The worker serves the room and the result settles. A signed-out player should also stop being shown as verified.

Today the public-room test signs in two users through the platform fixture, wraps their HTTP clients in `GaltarexClient`, and calls `CreateAsync`, `JoinAsync`, `TicketAsync`, `StartAsync` and `RoomsAsync` directly. The worker heartbeats with a fixed `Release` identity, publishes the scenario under it, and receives relay offers. None of that touches the game client's `PublicRoomDirectory` or `AccountService`. So a break in how the game lists rooms, creates them from a form spec, or turns a room descriptor into an admission ticket would go unnoticed.

I want the test to drive the game-side path. The players become real `AccountService` instances configured for the dev environment with public matches enabled, pointed at the platform address. Each gets its own data directory under the test folder and completes the device-code sign-in. A small `SignedInAsync` helper keeps that in one place and polls until the phase is `SignedIn`. Each account then gets a `PublicRoomDirectory`. The directory does its work on the main thread through `Pump`, as the game's frame loop would, so I need an `UntilAsync` helper. It pumps every directory, requests a listing every tenth iteration, and returns once a probe yields something that is neither null nor `false`. It gives up with a `TimeoutException` after 400 tries. Treating `false` as "not yet" lets the same helper wait on booleans like `IdentityVerified` as well as on descriptors.

The release is the catch. The game admits itself with its own build identity, not the test's `Release` constant. So the worker must publish the scenario and heartbeat under the identity the game will present, which I take from `StandIn.ThisBuild()`. `Beat` and `WorkerAsync` gain an optional release parameter that falls back to `Release`, so the other tests keep their current behaviour unchanged. Every heartbeat in this test passes the build release along, and the settlement request carries it too.

The flow becomes this. Both directories connect and wait until identity is verified. The master calls `CreateRoom` with a name, the proving-ground scenario, a pot of 50 and an entry fee of 10, then waits for `CreatedRoom`. The challenger waits for a lobby room to appear in its listing, and each side calls `AdmitAsync` with its role to get a ticket. The relay part stays as it is: connect with the ticket, send a hello, have the worker accept the offer and read the first bytes. Starting the match goes through `ada.Matches.StartAsync` with the created room id. I no longer have the join response to find the challenger's seat. Instead I take the seat id and user id from the verified seat the relay handed the worker, which is arguably the more faithful source. The room id and scenario hash come from the worker's assignment.

Finally Bo signs out, and I wait for the fighter directory to drop `IdentityVerified`. That covers the sign-out edge: a directory must not keep presenting a stale identity.

The assertions should pin down several things. The create request was accepted, and the created descriptor echoes "Yard", 50 and 10. Both admissions succeeded, reporting the error message otherwise. Roles and display names came through the relay unchanged. The first relayed bytes are the hello. The room ran with reservations of 50 and 10 and then settled. The master's listing is empty afterwards. Adding the `Galtarex.Game` using makes the directory and spec types available. Whether `StandIn.ThisBuild` and `AdmitAsync` already exist as I assume still needs a look.